The checksum classes in the cash-journal area mark entries they touch with three different statuses: istVeraendert, Edit and Bearbeitet. A change the program makes by itself should be marked the same way everywhere. That way it is written reliably and can be told apart from an edit made by a user.

In this class the method that builds the checksum fills kjkz_pruefsumme and kjkz_vergleich, clears kjkz_abweichung, and then sets Status to ElementStatus.istVeraendert. _TrageAbweichungEin does the same after setting kjkz_abweichung. The sibling classes for Kjkm, Kajm, Kajz, Kjrf, Kajs, Kajw, Kajg and Kajt use istVeraendert, Edit or Bearbeitet for the same step. The comment in some of them says the status is set to force a write, even with the standard DB implementation. So the status means "the program changed this row and it must be saved," and it should carry one name for that. I am settling on ElementStatus.GeaendertProgramm in both methods here and in every sibling. Keeping any one of the old values would still blur program changes with user edits.

This rename touches other code. The same work renames Filtertyp.ODER, UND and AND to Oder and Und. I still need to check how the save path in _SpeicherePruefsummen and _SpeichereAbweichungen, and the DB layer, treat GeaendertProgramm, so that these rows really get written. A test should run checksum creation and deviation marking and check two things: the entity ends up with GeaendertProgramm, and its checksum and deviation fields are persisted.